The code that fills the warehouse receipt tree list is hard to read. Its local variables have names like str2, str3, row2, item2 and table2, and these say nothing about what each value holds: receipt code, customer name, warehouse name, block fields, or the detail table that comes back from the server. Anyone changing the columns or the parent/child layout has to trace every name back to its source. I want these locals given descriptive names so the logic reads plainly. What the tree displays, and how it behaves, must not change at all.

InitTreeListViewData builds a two-level tree today. For each receipt row it selects the matching rows from m_dtDataTable_Sub, filtering on receipt id with status equal to 1. If any match and the receipt table has an rpcode column, it creates a parent TreeListViewItem with image index 1. The parent's text is the rpcode, and its subitems are the customer name, the warehouse name and five empty strings. Then, for each matched detail row, it creates a child item with image index 3. The child's text is the block code, and its subitems repeat the customer and warehouse names, followed by san, dan, qly, wghtsd and wght. Each of those five is read only when its column exists and is left empty otherwise.

Nothing here is broken. The problem is that the locals are named str2 through str9, row2, item2, itm and rowArray. The subitem array for a child, { str2, str3, str5, str6, str7, str8, str9 }, can only be checked against the column headers by scrolling up to find each assignment. The handler for message 0x32ca has the same issue: it stores the received detail table in table2 before assigning it to m_dtDataTable_Sub and rebuilding the tree.

I am going with a plain rename and nothing else. The names come from the data each variable holds: rpcode, ctname and whname for the receipt fields. The block data becomes blockRows, blockRow and blockItem. The detail fields take the suffix of their MyKeys constant: san, dan, qly, wghtsd and wght. The parent item becomes receiptItem. These match the MyKeys constant names already used to read the values, so a reader can match each name to its column at a glance. I could also pull the repeated "read the column if it exists, else empty" pattern into a helper. That would change the structure, not just the readability, so I am leaving it for a separate step. The Select filter expression, the conditions and the order of operations all stay exactly as they are.

The main risk is name collisions. C# does not let a nested scope declare a local with the same name as one in an enclosing scope, and `row` is already in use, which is why the child is blockRow and not something shorter. In the message handler, all switch sections share one declaration space. The name table2 suggests another case probably declares `table`, so I will check that blockTable is not already declared in another section of that switch. I also need to confirm the new names do not hide fields on the class in a confusing way.

No other file needs to change. The two existing comments stay accurate: the one about the filter quoting the receipt id, and the one saying the parent fills only the name and warehouse columns with five empty strings to match the eight column headers. The parent array still has seven entries, which with the item text makes eight columns.

A test, or a manual comparison, should confirm that the tree is identical before and after. Parent nodes should carry rpcode text and image 1, with subitems ctname, whname and five blanks. Child nodes should carry bncode text and image 3, with subitems in the order ctname, whname, san, dan, qly, wghtsd, wght. Receipts whose selected detail rows are empty, or whose table lacks the rpcode column, should still produce no node. A missing optional detail column should still give an empty cell. Receiving a 0x32ca message with a DataTable should still replace m_dtDataTable_Sub and rebuild the tree, and a non-table payload should be ignored.